PlayerInfoBriefEvent identifies windows by bare numbers: 146 for its own window, 150 for leader info and 481 for VIP privilege. These are opaque and drift easily from the real window definitions. Each lookup should name its window the way the rest of the UI code is moving to.

Right now Start fetches its own window with GetWnd(146) and casts it to PlayerInfoBriefWnd. OnBtnClick calls ShowWnd(150) and OnVipBtnClick calls ShowWnd(481). Nothing ties those numbers to a window, so a reader has to look up what 146, 150 and 481 mean. The sibling AuctionInfoBriefEvent and LeaderInfoEvent have the same problem for the same targets. PlayerInfoEvent already uses WndID members but casts each one to int. That suggests WndMgr's GetWnd, ShowWnd and CloseWnd probably now take WndID directly. I'll check that before dropping the casts rather than copying the (int) form.

The mapping is WND_ID_PLAYERINFO_BRIEF for 146, WND_ID_LEADERINFO for 150 and WND_ID_VIP_PRIVILEGE for 481. I need to confirm each enum value equals the old literal, because a wrong member opens a different window with no compile error. The Messenger event numbers 10500 and 14007 stay as they are for now. Nothing here is easy to unit test, so I'll check by clicking both buttons and confirming the brief panel still binds.